The branch on-hand quantity shown after "ENMAIN: ", and the text checked when a line has no specific location, ignore the configured blocked-return-location setting. Stock held in that return location may be counted as on hand. Both should follow the setting so users see a trustworthy available figure.

Right now, when a location's idLocalisation is 0, texteAVerifier is built from Stock.GetEnMainParSucc(s.id, Auth.IdSuccursale). The "ENMAIN: " entry added to listeContenu uses the same call. Neither call knows about Singleton.GetInstance.Parametre.LocRetourBloque. So the total probably includes whatever sits in the return location, even when that location is configured as blocked. I don't want to filter or subtract the return quantity here in the caller. The on-hand query is the right place to decide, so I'll pass the setting through as a third argument to GetEnMainParSucc at both call sites. That keeps the verification text and the displayed line in agreement.

The signature change reaches further. Every other caller of GetEnMainParSucc needs a look, to decide whether it should pass the setting too or keep the old behaviour. The query inside probably needs a branch for that flag. A test should put stock in the return location and confirm the ENMAIN figure changes with LocRetourBloque on and off. It should also confirm that texteAVerifier matches the displayed figure in both cases.